Period invoicing has two gaps in its test coverage. An order entered through the order window, rather than built directly, is not shown to come out right on a period invoice. The printed invoice should show the item line with its days, price and amount, and a total with tax in the renter's currency when the order has none of its own. A credit on a line that was already invoiced should also land on the order's next period invoice as a negative amount. Both are what users see on paper, and neither is pinned today.

The finance tests already prove that a period invoice run picks up an order built for the test. The invoice carries the order's id and a total of 80, and the order line is flagged as invoiced afterwards. That covers a rental line, but two paths users rely on are untested. One is an order keyed in through FormOrderDetail and then printed. The other is a credit against a line that was invoiced before.

For the first, I open a new order window for customer 1 with ElementId 0. I add item 10001 and save it through the same helper the order tests use, AddItemAndSave. That helper is private in the orders test code, so I make it internal. Reusing it keeps the add-item and save path in one place. Building the order through the web service would skip the window entirely, and the window is the point of the test. Next I start period invoicing from the third finance shortcut and click buttonStart on FormPeriodInvoicingDetail when it appears. Then I print from the first shortcut and capture the printed text. The assertions pin the line "10001 Concrete mixer 120 l" with 1.0 days, quantity 1, price 50 and amount 50.0, using a regex so column spacing does not matter. They also pin "kr. 62.5" as the total. That is 50 with tax, shown in the renter's kroner because the order carries no currency. This fallback is the edge case I most want fixed in place.

For the second, I lean on the order line test helpers, which is probably why that class gets its own static import. OpenOrder gives an order whose line is handed out and already invoiced. CreditTodayToTomorrow then books a two-day credit at 40 on that line. The period runs from today to tomorrow, so it has not ended today. The invoice run should still pick the credit up. I find the invoice by OriginalOrderId and assert a total of exactly -80m. That pins both the sign and the two-day length.

Both tests log on as "renter" with the NetHirePro UI module and invoicing switched on in the licence, like the existing test in this class. Dialogs are answered through WhenShown, so nothing modal blocks the run.

What I still need to confirm is the other code these tests rely on. I need to check that CreditTodayToTomorrow and OpenOrder are reachable from this test class, and that Printing.PrintedText really returns the text sent to the printer.